The desktop app has no way to ask the hook binary whether managed enforcement is currently installed for a given host. The binary can install or remove a host's managed hook, but it cannot report that state. So the app either guesses or has to reimplement the detection itself. I want a read-only query, invoked as `--managed-state <host>`, that prints a small JSON answer naming the host and whether it is installed, then exits successfully without changing anything. The app can then show an accurate toggle per host. Separately, the per-host hook call sites need to build again against the current adapter and router signatures.

Today the argument loop knows `--install-managed <host>` and `--uninstall-managed <host>`. Both fill `installManaged` and flip `activeState` between true and false, and the managed-hooks branch after the loop acts on that. Every managed path therefore writes something. Nothing lets a caller ask "is this host managed right now?" The desktop app needs exactly that question answered to draw its per-host state, and `ManagedHooks.IsManaged` already holds the answer.

I'll add a separate `managedState` string, filled by `--managed-state` when a value follows it, and handle it straight after the loop, before the install and uninstall branch. Folding it into `installManaged` with a third value of `activeState` would be tempting, because the host argument is the same. But that would route a pure query through the code that writes hooks, and a slip there would mutate the user's config while the app is only looking. An early `return 0` keeps the query fully apart from any writes.

The output is a dictionary with `managed` set to the host string and `installed` set to the boolean from `IsManaged`. I serialize it with `JsonSerializer.SerializeToUtf8Bytes` and write the bytes to the raw standard output stream, then flush, rather than going through `Console.Out`. The app gets exact UTF-8 JSON with no console encoding or newline handling in between. Echoing the host back lets the app match the reply to the query if it fires several at once.

Some edge cases follow from the parsing. If `--managed-state` is the last argument, the `i + 1 < args.Length` guard fails and the flag is silently ignored, just like the other value-taking flags. If the query and an install flag appear together, the query wins and nothing is installed. That is the cautious outcome. What an unrecognised host name gives back depends on `IsManaged`. I still need to check whether it returns false or throws, because a throw here would escape as a crash rather than JSON.

The same pass has to bring the per-host handlers back in line with their adapters. The Cursor, Windsurf, Codex, Gemini and Copilot paths all read `norm.Input`, and Antigravity reads `agEvent.Value.e`. The adapters' result members now carry other names: `normalized` for Cursor, `Element` for Windsurf, `Payload` for Codex, Gemini and Copilot, and `Doc` for Antigravity. Each call into `EventRouter.Handle` has to use the matching member, and I should check each one against its adapter rather than assume they all agree. Nearby, `EventRouter.ProcessFor` should accept a nullable app, since its fallback already treats an empty app as "use the profile". `ActivityLog.RecordVerdict` takes an extra argument that the allow path passes as null. `ManagedHooks.ClaudeEvents` becomes internal so other code in the assembly can see it. An `Alrolio.BrainAgent.Adapters` using directive that is no longer needed goes away elsewhere.

A test should run `--managed-state` for a host before and after `--install-managed` and `--uninstall-managed`. It should check that stdout parses as JSON with exactly the `managed` and `installed` keys, that `installed` tracks the real state, that the exit code is 0, and that the query leaves the hook files byte-for-byte unchanged. A second test should pass the query together with `--install-managed` and confirm that nothing gets installed.